The astrolabe code, and nearby code in the UI and alliance modules, uses the unclear word "lanrerel" for plain lists. In AstrolabeModule it appears in the backing field and in the two public getters for the full chart list and the owned chart list. Anyone reading or calling these has to guess what "lanrerel" means. I want these names to say "list" instead, and I want every caller and test to follow, so the code reads plainly. Behaviour should not change at all: the same charts, the same sorting, the same owned filtering and the same lookups.

AstrolabeModule stores the charts from the server in a private field, m_lanrerel_astrolabe. SetAstrolabeListFromSever fills that field by casting each AstrolabeClass, sorts it, and then resolves the current chart. SetCurrentUseAstrolabe and OnEquipGemEvent find a chart in the sorted list with BinarySearch. GetLanrerel_Astrolabe returns the list itself. GetLanrerel_Astrolabe_Owned filters it by IsUnlock. None of this is wrong in behaviour. The only problem is the name: "lanrerel" is an unclear word, and it hides the fact that the thing is just a List. The same word turns up in the UI scripts and the alliance module.

I'm renaming the field to m_list_astrolabe and the getters to GetList_Astrolabe and GetList_Astrolabe_Owned. I'll keep the existing naming style, with the m_ prefix and the underscore-separated getter names, rather than turning the getters into properties or renaming in idiomatic C# style. The getters are public, and AllianceNetWorkModule already exposes its lists as properties while this module uses methods. Changing that shape too would grow a pure rename into an API redesign, so I'll only swap the word. Parameter names such as iLanrerel_Astrolabe in SetScrollElement and iLanrerel_GemsInBag can stay, because they are local and don't affect callers.

The renamed public methods force changes in every caller. AstrolabeList_MainUI calls GetList_Astrolabe in OnInitialSetting, and I'll also rename its own m_lanrerel_Astrolabe field and fix the doc comment that names it. AstrolabeAssemble_MainUI calls GetList_Astrolabe_Owned and has three lanrerel fields of its own. AllianceNetWorkModule renames its member-list fields and properties, and it relies on Member's List_Member and LogDetl.ToLogDetList, which probably need matching renames in their own files. Other callers may exist elsewhere in the project, so I still need to search the whole project for "Lanrerel" and "lanrerel" before I'm done. Unity scripts break at compile time on a missed method name, which makes leftover callers easy to catch.

I'm deliberately leaving the known weak spots alone. SetAstrolabeListFromSever still needs SetLoginUseAstrolabe to have run first. SetCurrentUseAstrolabe still only logs a miss and keeps the previous current chart. OnEquipGemEvent still has no check for a negative BinarySearch result, so an unknown chart makes the list indexer throw. Fixing any of these would mix a behaviour change into a rename, and they deserve their own change.

The existing AstrolabeTests should switch to the new getter names and keep their assertions as they are. After the first load, the owned IDs are still only 404000002. After the second load, the total count is 2, the owned list is unchanged, and the socket counts are 2 and 1. If those pass with the same expected values, the rename preserved the behaviour.